This data-contract class still refers to the old MELRADEX names: the MELRADEXStdEnumLib enum library and MELRADEXBase.EventSeverity and EventCategory. The shared libraries are being renamed to SPI across the codebase, and this class has to follow so it keeps compiling against the renamed types.

The class imports MELRADEXStdEnumLib, pulls in MFTEnums statically from it, and types the EventSeverity and EventCategory members as MELRADEXBase enums, which resolve through the LandaRia namespace. The enum library and the base type are being renamed to SPIStdEnumLib and SPIBase elsewhere, so these references would stop resolving. I am switching the using directives and the two property types to the new names. The DataMember Order values (14 and 15) and the property names stay as they are.

The sibling alert contract gets the same treatment with fully qualified names. Here the short form with using directives is enough. I am keeping this to names only. The other assemblies that still carry the MELRADEX prefix are outside the scope of this rename for now. The main thing to confirm is that the underlying enum values are unchanged by the rename, so that data serialized under the old names still round-trips. A serialization round-trip test on EventSeverity and EventCategory would cover that, and a clean build would confirm that MFTEnums members such as QueuedAction_ActionCodes still resolve.